Today a view can only come from a prefab, so a view with no registered prefab cannot be opened at all. This matters when the scene is built in code rather than from authored assets. A missing prefab should instead produce a plain object named like an instantiated copy (for example "ShopDialog(Clone)"). It should carry the game's view class of that name, or a base view class of the right kind if the game has no such class. Code outside the manager also needs to tell which kind a view is and to close a view through the manager's normal close path.

The manager's view-closing logic sits in CloseView, which is private. It always calls OnUnload, then caches the view or runs OnUninit and destroys it, depending on immediatelyDestroy and the per-type cache list. There is no single place that turns a view name into a live view. If no prefab exists, nothing can be shown. So I am adding one public entry point, GenerateView. When a prefab is given, it instantiates that prefab under the layer, keeping local layout. Otherwise it builds a GameObject named viewName plus "(Clone)", so it matches what Instantiate would produce. It adds a RectTransform, parents it under the layer without keeping world position, and adds the view component. Both paths end with SetViewName, so the name is always the logical one, not the "(Clone)" one.

The class is resolved by reflection in the assembly that holds AY_ViewManager. I accept the type only if it really derives from AY_View. Otherwise I fall back on the view type: AY_ScreenView, AY_DialogView, AY_MessageView, and AY_HudView for anything else. One name is special. "LimitedSaleDialog" resolves to an A or B class depending on a counter stored under "taskrecorder". Lookups by bare name only find types with no namespace, which is probably how the game's view classes are declared, but it needs checking. GetViewType does the reverse mapping. It checks for a message view through the IAY_MessageView interface rather than a concrete class, and it treats anything unrecognised as Hud.

CloseView becomes public so callers can close a view through the same cache-or-destroy rules. Its behaviour does not change. Tests should pin down several things: the generated name and parent; that a known class name yields that class; that an unknown name falls back by type; that both counter values pick the right sale class; and that GetViewType agrees with GenerateView for each kind.